In the sample's per-file processing loop, the output paths for each input are held in locals called f2, s0, s1, s2, s3 and s4, and the console/log helper takes a parameter called p. Nothing in these names says which path is the PDF, which report is which, or what the helper is writing. That makes the call to doProcessFile easy to get wrong, since it passes several string paths by position. The names should say what each value is, and behavior and output files must stay exactly as they are today.

Today, for each input f, the loop takes the name without its extension into f2. It then builds s1 as the PDF destination, which is null when cfg.check_only is set. s2, s3 and s4 are the XML, HTML and MHT report paths, each null unless the matching *_wanted flag is set. s0 is the log path, which is always built. s1 also goes into userData.destFile, s0 opens the StreamWriter, and doProcessFile receives f, s2, s3, s4, s1, cfg and userData. The order of those arguments puts the save-as file after the three report files, unlike the numbering. That is exactly where an opaque name invites a swapped argument.

I'll rename these locals to basename, saveasfile, xmlfile, htmlfile, mhtfile and logfile. "saveasfile" matches the term the existing comment already uses for doProcessFile's parameter. With these names, a reader can check the doProcessFile call against its signature by eye. I could add comments next to each s-variable instead, but that keeps the opaque names at the use sites, which is where confusion happens. The comments about same-named inputs sharing outputs and about null meaning check-only still read correctly, so they stay.

SynchronizedConsoleLog2 has the same problem on a smaller scale. Its parameter p is a message sent to SynchronizedConsoleLog and then written to the stream if the stream isn't null. Calling it msg makes that plain. The parameter is positional and private, so callers don't change.

This is a rename of locals and one private parameter. The null handling, path construction and argument order all stay identical. I still need to check that no other use of f2 or s0–s4 remains later in the loop body, such as in the catch or finally blocks. The finally block probably only touches userData.logstream, but I'll confirm. There is no new behavior to test. A run of the sample should produce the same .pdf, .xml, .html, .mht and .log files as before. A check-only run should still produce no PDF.